The tool serial edit form misbehaves in several ways. After the form is closed, later ToolCache scans still rebuild its list and open tools. Each rebuild leaves the old rows' tools open. On Mono, adding rows stalls the UI for seconds. The form's text also isn't localised. The form should stop reacting once closed, release the old rows' tools, fill its list promptly and show text in the user's locale.

Today the Logger constructor subscribes to ToolCache's static Scanned event through BlindObservableFromEvent plus ObserveOnCurrent, and nothing ever disposes that subscription. A closed form keeps running PopulateList on every scan, and each run creates rows that open tools. PopulateList also calls SerialListControl1.Clear(), which only removes the rows. Each row keeps its tool open until its handle is destroyed, so removed-but-undisposed rows leak open tools. I'll switch to ObserveEventPatternOnCurrent and pass the form as the owner, so the subscription ends when the form is disposed. I probably need to check that this helper ties the subscription to Disposed and marshals to the UI thread the way ObserveOnCurrent did. Before clearing, I'll snapshot the Controls collection with ToArray and dispose each row. Disposing while enumerating the live collection would change it mid-loop.

The row control's designer turns AutoSize on, but its DoLayout already sizes the row. With both, Mono relayouts the list repeatedly, so AutoSize goes off there. I'll also attach the localisation provider and apply GUIApp.Locale in the default constructor. A test should show that a disposed form ignores Scanned and that repopulating disposes the previous rows.